The 2D lathe form tool class still reads and writes its DXF profiles in the old drawings folder. The other form tool code, such as the 3D mill form tool, now keeps its files in the common tool folder and its pictures in the picture folder. Because of this split, a 2D form tool row stored with a bare file name does not resolve against the same place as every other tool file. The error shown when a solid section path cannot be set also still uses the old error string table. Both should follow the current folder and popup-message scheme used everywhere else.

Today the 2D lathe form tool does three things with one folder. When it loads a row, it checks whether FormToolFile exists as given. If not, it tries the Drawings folder plus a backslash plus the name, and throws FileNotFoundException if that fails too. When it creates a new 2D form from a tool, it builds Name.DXF in Drawings. It then keeps appending _1, _2 until the name is free, so no existing drawing is replaced, and hands the result to Get2DLatheFormTool. The 3D form tool code is moving to ToolManagerFolder.FolderType.ToolPath for tool files and PicturePath for images. Probably the old folder type members are being retired, so Drawings here is out of step and may soon stop compiling.

I will point every folder lookup in this class at FolderType.ToolPath: the fallback that resolves a bare name, the first candidate name, and the name built inside the suffix loop. All three must use the same folder. Otherwise the existence check would test one directory while the file is written to another, and the collision loop would stop protecting existing files. The path joining stays as it is, with a backslash between folder and name, to match the neighbouring code. Rows that store only a file name will now fall back only to the tool folder. Whether existing DXFs in the old drawings location need moving still needs a look.

The MessageBox in the else branch should read text index 92 from StringTypes.POPUP_MESSAGES and take its caption from PopupMessages.Head_Error, as the other windows now do. Tests should check four things. A bare file name present in the tool folder resolves to the full path. A missing file still throws FileNotFoundException. A new form tool whose name is taken gets the _1 suffix in the tool folder. The popup strings resolve.